The D07TS_595 declaration screen is out of step with the rest of its control and does not hold together. When a user types an employee code into the grid, the row should fill from the company's loaded staff list. If the employee's family data is there, their household members should be pulled into the appendix. Today this path refers to names the control no longer uses.

The employee-code handler in this part of D07TS_595 checks and searches a staff collection called _lstNhanSus. The rest of the control now loads and reads the staff list under _lstNhanSu. LocDuLieu fills it from _nsHosonhansuSrv.Get_Alls, and the layout code hands it to GetValueListNhanSu. So the lookup points at a name that no longer matches. I rename the three references to _lstNhanSu rather than keep a second alias, so one field feeds both the dropdown and the lookup. The existing guards stay as they are. A null list skips the lookup, and a code not found in the list leaves the row and its appendix untouched. A found code fills the active row through DataTableProcess.Fill_Data and sets DaCoPhuLuc.

The household members are currently built with ConvertGiaDinh_ThanhVien(giaDinh), a helper local to this control. I switch to the shared CaseClass.ToDSThanhVien conversion. It probably returns a sequence, so I add ToList() to keep listTV a list for the foreach and the key bookkeeping. Other parts of the control also need to line up: the member service becomes _thanhvienSrv, and deletion goes through DeleteAll. A test should pin down three cases. A known code fills the row, marks DaCoPhuLuc and adds the family members. An unknown code changes nothing. With no staff loaded, nothing happens.